The custom file dialog misbehaves in a few ways. Switching folders quickly while the file list is still loading can throw an error or show the wrong folder's contents. Browsing large folders for a long time seems to use up system resources because of file icons. Also, when a root directory is set, a non-admin user can type a file name with an absolute path or ".." parts and end up with a path outside the selected folder. Folder switching should be reliable, resources should be released, and non-admin users should stay in the folder they picked. Subclasses also need access to the root directory setting.

Right now `DisplayFiles` clears the list, shows the loader and, if `bwFileList` is busy, calls `CancelAsync` and then goes straight on to `RunWorkerAsync(directory)`. Cancellation is only a request, so the worker is probably still busy at that point and the second start fails. Inside the worker, the check every 50 items calls `bwFileList_RunWorkerCompleted(sender, null)` directly. That runs completion code on the background thread, touching `loader` and `lvFiles`, and passes a null args object. The real completed event then fires as well. My fix is to remember the requested folder in a `pendingDirectory` field and return without starting a new run. The worker sets `e.Cancel = true` and exits. In `bwFileList_RunWorkerCompleted`, which runs on the UI thread, I take the pending folder, clear the field and call `DisplayFiles` again before any stale items go into the list. If the user clicks several folders during one load, only the last one is kept, which is what they want. I still need to check that `lvi` and the image lists are reset when a new load starts, and that nothing in the completed handler (or an override of it) reads `e.Result` after a cancellation, since that would throw.

The icons come from `SHGetFileInfo`-style calls, and each returned `hIcon` handle is never released. I am adding a `DestroyIcon` P/Invoke and calling it for both the small and large handle once they are in the image lists. This depends on the image list keeping its own copy of each icon, which I believe is true but should confirm.

For the file name, I leave admins unchanged. For non-admins, when `rootDirectory` is set, a name that is rooted or contains ".." is reduced to `Path.GetFileName`, so the result stays under `selectedDirectory`. A name like "a..b" also matches the check, but `GetFileName` leaves it as it is, so that case is harmless. Making `rootDirectory` protected lets derived dialogs use it.

Tests should cover: changing folders quickly during a load raises no exception and shows only the last folder; cancellation never runs the completed handler twice; and, for a non-admin with a root directory set, inputs like "..\x" or "C:\x" reduce to a plain name inside the selected folder, while admin input is left alone.